The cell-iteration helper always visits every cell in use. That includes cells that are hidden, and it cannot stop partway. Callers that only care about visible cells, or that stop once they find a match, must filter or scan needlessly. Support both: restricting to shown cells and stopping early.

Today ForEach<T>(Action<T>) walks every Transform in components. It takes GetComponent<T>() on each and calls the action wherever the component exists. Nothing checks whether the cell is active, and nothing lets the caller stop. I'm adding an overload that takes Func<T, bool> and breaks at the first false. The Action version becomes a wrapper that returns true, so the loop lives in one place. Both get an optional activeOnly flag that skips cells whose gameObject is not activeInHierarchy. It defaults to false, so existing callers keep their current behaviour. I'm using activeInHierarchy rather than activeSelf so a cell hidden through an inactive parent also counts as not shown. Other helpers are moving to the same "return false to stop" convention. That is why the grid item ForEach changes, and why there is a depth-first traversal overload that prunes branches.

One edge case: lambdas passed to ForEach<T> now resolve between the Action and Func overloads, with C# preferring Func for a lambda that returns a value. An expression-bodied lambda that returns a bool could bind to Func. Call sites probably need a check. Tests should pin down several things. Iteration stops immediately after the first false. Hidden cells are skipped only when activeOnly is set. Cells without T are still skipped and do not end the loop. Model order is preserved.